The Stampa menu in the main window offers several prints: stock by article and by lot, the total production summary, the package/piece detail, movements by date and by lot code, and a blank delivery note. None of them does anything when clicked, so users cannot get any of these reports from the application. Each entry should open its report. Reports that cover a period should ask for the first and last day, defaulting to the start of the current month and today. The lot report should ask for the lot code. Cancelling or giving an unreadable answer should simply print nothing.

Today frmMain only closes itself from its menu. The print entries under Stampa (ArticoliToolStripMenuItem, LottiToolStripMenuItem, ResocontoTotaleToolStripMenuItem, DettaglioColliPezziToolStripMenuItem, PerDataToolStripMenuItem, PerCodiceLottoToolStripMenuItem, BollaVuotaToolStripMenuItem) have no Click handlers, so they are dead. The printing itself is handled by frmStampa. Its avvia takes a code, a report type, a date range, a language and an optional DataTable, then shows the dialog. Its summary lists the types I need: "PG", "PC" and "MD" over DataDa..DataA, "ML" for a lot code, and "BL" with no code for a blank note. The stock prints go through frmOpzioniStampaGiacenze.avvia instead. I pass "IN" for Articoli and "OUT" for Lotti, and I still need to check that this matches what that form's avvia expects.

Each print path sets the form's default instance to Nothing right before calling avvia. That way every click builds a fresh form, and carica runs again in Load with the new Tipo, Codice and dates. Reusing the old instance could keep stale Intestazione and Tabella. Language is always "Default" here, and Dati is Nothing because only "LSTIN" uses it.

The three period reports share the same two date prompts, so I put them in one private helper that takes the type code. Repeating the prompts in three handlers would invite drift. The prompts use InputBox with defaults of DateSerial(Today.Year, Today.Month, 1) and Today, shown in short date format. I check each answer with IsDate before calling CDate. That covers Cancel, which returns an empty string, and also text that cannot be read as a date: the helper exits without opening the print. I don't need to extend DataA to the end of the day. frmStampa's leggiPeriodo already adds a day minus 3 ms, so passing plain dates is enough. The lot prompt only stops on an empty string, because any text is a possible code. Reports that take no dates get Date.MinValue.

A test should pin down four things. Each menu entry opens frmStampa with the right type code ("PG", "PC", "MD", "ML", "BL"). Cancelling either date prompt, or typing something like "abc", opens nothing. An empty lot code opens nothing. Opening the same entry twice in a row shows freshly loaded data, not the previous report.